"Remember me" on the login panel currently stores the password along with the username, and it is refilled on the next launch. We want remembering to keep only the username. Unticking the box should also forget what was saved, so nothing lingers on the machine.

When Toggle_Remember is on at login, the panel writes the username, password, IP and port to PlayerPrefs through PlayerPrefsHelper.PlayerPrefs_Set. The toggle's change listener has an empty body, so unticking it does nothing. Skipping the password write on its own isn't enough, because older builds already left a "password" key behind. So in that branch I'll call PlayerPrefs.DeleteKey("password") while still saving userName, ip and point. In the listener, when ison is false, I'll delete both "userName" and "password". IP and port stay saved there as connection settings. The code that fills the fields on open probably reads these keys too. It still needs a look to confirm that a missing password key leaves the field empty and doesn't throw.

A test should log in with the box ticked and reach SelectPanel. Then it should check that "userName" exists and "password" does not. After reopening the panel, the username field should show the saved name and the password field should not hold the old password.